The check-state enum used across the solution is spelled inconsistently: some code says CHECKED, some says Checked. The project wants one naming for its checked and unchecked states, and every reference, including the message-switching text lookup here, must build and behave exactly as before.

Right now this code compares the part's UseTextBrowser against eCheckState.CHECKED. When they match, it takes the text from MessageBrowserCDC.GetMessageString, using DisplayTextGroupIndex and item.textID - 1, because textID counts from 1. Otherwise it uses item.message. The trouble is the enum's member names. Other callers spell the same state as Checked, so eCheckState is being moved to one convention, with E_CHECKED and E_UNCHECKED as the names. Every reference has to follow, or the solution stops compiling. Here that means a name-only swap to E_CHECKED, and the ternary keeps its logic.

I could keep the old names as enum aliases of the same values, but that leaves two spellings in use, which is the very drift I'm fixing. So I'm updating each caller instead. This covers the dialog handlers, the CF download defaults, the font checks, and the line-chart serialization. After that I still need to search the rest of the solution for any leftover CHECKED, UNCHECKED or Checked. The cast to PartDataCDC can still yield null, and I'm leaving that behaviour as it is. A test should build the solution and confirm two things: a checked part returns the browser string at index textID - 1, and an unchecked part returns item.message.